When a new player is created with the same surname and first name as an existing one, such as the goalkeeper Müller, the editor hands back the existing player's ID instead of the new row's. Later edits then hit the wrong player. Creation should return the newly inserted player.

Spieler.Create inserts a row into SPIELER and then has to report the ID of that row. The symptom suggests it finds that ID by searching for the name and first name it was given, which returns the first match, Müller with ID 1, whenever a namesake already exists. The test data already contains such a name, so this case is easy to trigger. Matching on more columns would only make a clash less likely, not impossible. I would rather take the ID from the insert itself, or from the highest SPIELER_ID straight after it, if the IDs are assigned in ascending order. I still need to check how the IDs are assigned.

The existing test checks club 101, KADER 0 and the NS range for a freshly created player. I extend it to create a second player by copying NAME and VORNAME from row 1. The test then asserts that the returned ID equals MAX(SPIELER_ID), which pins down that the new row is returned and not Müller. Other callers that depend on the returned ID probably need no change.